The room tag length in the UDP mesh code is written as a bare 32 in several places: when building the send buffer, in the minimum-size check on receive, and in the tag comparison. Anyone changing the tag size or reading this code has to find and trust each literal by hand. I want the tag length defined once and explained, so the send and receive paths cannot drift apart. Packet behaviour should stay exactly the same.

Right now the send path allocates body.Length + 32 bytes, copies the body in, and appends the 32-byte output of RoomTag. The receive loop drops any buffer of 32 bytes or fewer. It recomputes the tag over the first buf.Length - 32 bytes and XOR-compares the last 32 bytes against it, then hands the whole buffer to FlowPacket.Deserialize. FlowPacket is said to ignore the trailing bytes. All of these 32s mean the same thing, the HMAC-SHA256 tag size, but nothing in the code says so. If one is edited and the others are missed, every packet silently fails the tag check or is cut wrong. I'll add a private const, ROOM_TAG_LENGTH, next to FLOW_PORT, with a short comment naming it as the HMAC-SHA256 room tag. Then I'll use it at every place the literal appears.

A const fits better than reading the length from RoomTag's returned array on each call. The size is fixed by SHA-256, and the receive side needs it before any tag is computed, in the length check. The behaviour has to stay identical. The check stays strictly less-than-or-equal, so a buffer holding only a tag is still rejected. The comparison stays constant-time over the whole tag. A test should round-trip a packet through send and receive and confirm it is accepted. It should also confirm that a buffer of exactly the tag length, or one with a flipped tag byte, is dropped.